The shoot-flow fragments set their slide transition animations with raw integer resource IDs such as 2130968595 and 2130968592. These numbers are fragile and unreadable: if resource IDs are renumbered, the transitions silently break or point to the wrong animation. The presentation attributes should name the intended animations directly.

Today ArrangeShootFragment's MvxFragmentPresentation passes exitAnimation: 2130968595 and popEnterAnimation: 2130968592. These are hard-coded values that probably match generated animation IDs from some earlier build. Nothing ties them to an actual animation file. Adding or removing a resource can shift the generated numbers, and the attribute would then point at something else without any compile error. I'll use Resource.Animation.slide_out_to_right and Resource.Animation.slide_in_from_left instead, so the compiler resolves the real IDs. These are constants, so they are still valid attribute arguments.

The same literals appear in the other shoot fragments. Some also use 2130968593 and 2130968594 for enter and pop-exit, which map to slide_in_from_right and slide_out_to_left. I'll change all of them together using that same mapping. Where a fragment passes int.MinValue to mean no animation, I'll keep it. To check the change, a test or manual pass should confirm that forward and back navigation still slide in the same directions as before.